When a nested panel in the form designer ends up empty after its own rebuild, it is removed from the view model and the grid. The unwrap step still runs afterwards on the panel and grid that were just removed. The removed panel should be left alone once it is dropped, so the rebuild stays consistent.

Today, after RebuildPanel(panelGrid, controlAsPanel), an empty controlAsPanel is taken out of designerPanel with RemoveAtContent and FindIndexContent, and panelGrid is removed from wpfGrid.Children. Control then falls through to the unwrap loop, which checks for a single element or a panel running in the same direction as its parent. The existing comment admits this: the loop "still runs for it with the removed grid". Unwrapping a panel that no longer exists is pointless at best. It may also move content back into the parent or index the view model with a stale position.

The simplest fix is to return right after the two removals, so the unwrap loop never sees the dropped panel. I also need to correct the comment. The block looks like it sits inside a per-child lambda or helper, so a return probably only skips this one child and not the siblings. I should check that, since a return from the enclosing method would stop the whole rebuild. A test should rebuild a parent holding a child panel that becomes empty. It should then assert that the child is gone from both the view model and the grid, and that its siblings are still processed and unwrapped as before.